When appointments are synced, two things go wrong. First, the appointment timestamp sent out can be wrong or fail to parse on machines whose regional date format is not day-first, because the start time is turned into text and then read back. Second, the resource name attached to an appointment is sometimes the wrong one, or the code crashes, when resource codes are not a gap-free sequence starting at 1. Each appointment should carry its real start time and the name of the resource it actually belongs to, whatever the locale and however resources are numbered.

Right now the loop formats HoraireDebut twice. One copy, date_debut, uses "MM/dd/yyyy HH:mm:ss" for the SQL side. The other, date_debut2, uses "dd/MM/yyyy HH:mm:ss" and is passed back through Convert.ToDateTime to build Date_RDV. That round-trip depends on the current culture. On a month-first culture the day and month get swapped, and for days above 12 it throws. The source value is already a date, so I can convert source["HoraireDebut"] directly and drop date_debut2 entirely. date_debut keeps its existing format and is not affected.

The resource name is looked up by position with SchedulerStorage.Resources.Items[Convert.ToByte(id_resource) - 1]. That only works if codes start at 1, have no gaps, and match the storage order. If a resource was deleted or codes are sparse, this picks the wrong caption or goes out of range. It also breaks when id_resource is "0". I'll select from Table_Ressources by Code_Ressource and read Nom_Ressource instead, and fall back to an empty string when nothing matches rather than throwing. I still need to check that Table_Ressources is loaded and in scope at this point, and that those column names are correct. I'm keeping the surrounding check on SchedulerStorage.Resources.Items.Count so the else branch behaves as before. A cleaner option would be to look the resource up in SchedulerStorage by Id, but the table is the authoritative source for names.

Tests should cover these cases:
- An appointment on day 13 or later under both fr-FR and en-US, checking that Date_RDV comes out yyyyMMddHHmmss with the correct month and day.
- A resource table with codes like 1, 3, 7, checking that code 7 resolves to its own name.
- An unknown code, checking that it yields an empty Nom_Ressource without an exception.